The back end sends SameSite as a response header of its own, which browsers ignore because SameSite only means something as a cookie attribute. The configured SameSite value should apply to the cookies the application writes. Separately, 500 problem responses should give clients a fixed generic detail, with the exception's own message kept in the log.

Today the header middleware in Startup adds a "SameSite" header whenever settings.SameSite is neither null nor whitespace, next to X-XSS-Protection and Permissions-Policy. That header has no effect. The setting belongs in the cookie policy, so I register UseCookiePolicy with MinimumSameSitePolicy parsed from the setting case-insensitively through Enum.Parse<SameSiteMode>, and I drop the header. A value that doesn't parse will throw at startup, which seems better than quietly ignoring a misconfiguration. In the backend test that checks the security headers, I assert that no "SameSite" header appears and leave the existing nosniff, no-referrer and X-XSS-Protection checks as they are.

For the unhandled-exception path, the problem detail probably carries the exception message to the client right now. The test should fix detail to exactly "An unexpected error occurred while processing the request." while keeping the title "Internal Server Error", status 500, the missing X-Frame-Options header, and "UnhandledException:" in the output, so the real message stays in the log. The exception middleware also needs a look so that a controller's own NotFound body passes through untouched, and a separate test covers that.